The cache format dispatcher routes the modern-layout branch through members with unreadable names (angy, angz, anhc), while the classic-layout branch uses descriptive ones. This makes the two paths hard to compare and maintain. Both layouts should expose the same clearly named operations.

Each dispatcher method checks metadata.IsModernLayout(). If it is true, it calls modernWriter and returns. Otherwise it calls classicWriter. The classic calls read as ClearNameTexts, ClearAllTexts and WriteFormulaTree. The modern calls go to angy, angz and anhc with the same arguments. Those names are unclear, so a reader cannot confirm that each branch does the same job. Renaming the modern writer's members to match the classic ones makes the pairing obvious. It also keeps the call signatures unchanged; WriteFormulaTree still takes builder, node, row, column and isFormula.

An alternative is a shared interface, with the writer chosen once instead of branching in every method. That is a bigger restructuring, and the direct rename keeps behaviour identical. The modern writer's type has to change too, and any other callers of angy, angz or anhc need updating; that still needs a search. Other methods in this file probably have the same issue. A test should check that each call still reaches the correct writer for both layout states.